The export handler and the command-bar setup in the Inventor add-in are cluttered and hard to read. There is an unused local holding the active document, a pointless alias of the model plus a vector temporary just to set the model rotation, and the assembly environment is stored in a variable with a cryptic name. I want this tidied so the code reads clearly, with behaviour left exactly as it is.

In ExportButton_OnExecute, activeDoc is assigned from mInventorApplication.ActiveDocument and never used. The code goes on to call mInventorApplication.ActiveDocument.DisplayName directly. The rotation is set by copying this.mModel into a local called model, putting Vector3.YAxis into a local called columnB, and then assigning model.ModelRotation from columnB.GetRotationTo(Vector3.ZAxis).GetRotationMatrix(). The alias and the temporary add nothing. That line is also indented with a tab, which doesn't match the surrounding spaces. I'll drop the unused local and the stray blank lines, and set mModel.ModelRotation in one expression straight from Vector3.YAxis. mModel is the field the alias pointed at, so the assignment lands on the same object. Evaluation order can't matter, because YAxis is just read.

Further down, the environment fetched from userInterfaceManager.Environments["AMxAssemblyEnvironment"] sits in a variable named skFrameSettTest. I can't tell what that name is meant to convey. It is compared against each oCmdBar through its PanelBar.DefaultCommandBar, and the comment already says this is the assembly environment. Renaming it to assemblyEnvironment makes the comparison self-explanatory. Both variables are locals, so nothing else in the file needs to change. The environment key stays as it is. This is refactoring only. A check would just confirm that export still produces a model with the same rotation matrix and that the button still appears on the AMx default command bar.